Several UI tests build the same starting state step by step: a new mind map, cards A, B and C created and then deleted, and the trash panel opened. Each copy repeats a long string of clicks and dialog confirmations. Any change to that flow then has to be made in every copy. One shared setup should cover all of them.

Job18_Trash opens a new mind map with the NewMindMap button. It then loops over "A", "B" and "C". For each title it creates a card at 400, 300, double-presses it to open the element editor, clicks Delete and confirms with the YES button in the dialog. Finally it clicks the map header's TrashButton and waits three frames. RuleTests.ShiftClickSelectsRangeUpwards runs the same sequence, and probably other trash tests do too. If the delete dialog path or the number of frames to wait changes, every copy has to be edited by hand.

I'll move the sequence into a static helper next to Card and Centre in AppDriver, since both test classes already call those helpers unqualified. Each test body then calls the helper right after Start(). The order of actions and the waits stay exactly the same, so the existing assertions still hold. For example, Job18_Trash still expects row #2 of the trash list to read "C". The tests themselves are the check: they should pass unchanged.